The plugin loader fails when a component assembly contains an abstract class that derives from the add-in type it is scanning for. It probably tries to create that class and fails, and real add-ins declared after it in the same assembly are then missing from the result. Interfaces that match are likely affected the same way. Abstract classes and interfaces can never be instantiated, so the loader should ignore them and still return every concrete add-in in the assembly. Component authors often share an abstract base between their add-ins, so this case is common.

In the loader, the `foreach` over `assemblyTypes` only checks whether each type matches `pluginType`. Interfaces match by implementation. Classes match by direct base type, so grandchildren are not found. Nothing in that loop checks whether a matching type can actually be created. An abstract class whose direct base is the add-in type passes the match, and the attempt to instantiate it probably throws. Judging by the symptom, that failure stops the scan of the rest of the assembly, which is why the add-ins after it go missing. I still need to look at how the loader handles the exception to confirm this.

The simplest fix is to skip any type with `IsAbstract` at the top of the loop, before the interface and class matching. `IsAbstract` is also true for interfaces, so one check covers both kinds of type that cannot be created. I could wrap the instantiation in a try/catch instead, but that would hide real constructor failures in concrete add-ins, and it would still waste work on types that can never be created. The matching rules stay as they are, including the direct-base-only rule for classes.

The test has to build a real component on disk. I'll use `PersistedAssemblyBuilder` to emit an assembly with an abstract type declared first and a concrete type with a public default constructor declared second. Both derive directly from a public test add-in type, because classes match by direct base only. I'm naming the assembly and file in the "Component." style, since the loader probably filters files by name; that still needs a check. The emitted types live in another assembly, so the nested `PluginInfo` base has to become public. The test then asserts that `GetOrderedPluginCollections` returns exactly one plugin, `LoaderTest.RealPlugin`. It runs in a temporary folder that is deleted afterwards.